The test base class `Play` and the static `Program` class each have their own private copy of the "find every live object of type T in the scene" helper. Both bodies are identical, so a change to one can quietly drift from the other. I want a single implementation that both the game code and the test suites (JobTests, RuleTests) use, so the tests exercise the same lookup the program relies on.

Right now `Play` has a protected static `Live<T>()` that calls `Object.FindObjectsOfType(typeof(T))`, casts the result to T and returns an array. `Program` has a private static `Live<T>()` with the same body, written against `UnityEngine.Object`. The tests that inherit from `Play` call the unqualified `Live<Cube>()`, `Live<ParticleEmitter>()` and `Live<Transform>()`, so they resolve to the base-class copy. I keep the copy in `Program` because the game code owns it, and I make it public. The other option would be to have `Program` reach into test infrastructure, and that is the wrong direction. Once the `Play` copy is gone, its `using System.Linq` has no remaining use, so it goes too.

In this test file every call site becomes `Program.Live<...>()`. That covers the flame emitter check, the sheaf lookup, and the two `DoesNotContain` assertions after the crash. RuleTests needs the same qualification on its `GroupBy` over live cubes. The behaviour is unchanged: both bodies do the same cast-to-array over `FindObjectsOfType`. The existing assertions are the regression check, namely three matching flames above 1000, the destroyed sheaf and its rope transform no longer being live, and every cube group sitting at z ≥ 500. I should grep for any other subclass of `Play` that still calls the unqualified `Live` so it doesn't stop compiling.